On the benchmark page, the Antes/Depois marks in the run list can disagree with the comparison card above it. When the comparison corrects the order of the two marked runs, the rows still show the old, uncorrected marks. Also, marking a single run as both Antes and Depois wrongly says the two runs are from different games. Both confuse anyone comparing runs.

Today the refresh calls PickDefaults, then builds the row models with r == _before and r == _after, and only then calls ShowCompare(runs). ShowCompare appears to swap _before and _after when needed, probably so that Antes is the earlier run. The rows have already taken their flags by then, so after a swap the list labels the runs the other way round from the card. I could repeat the swap logic before building the rows or rebuild the rows afterwards. The simpler fix is to call ShowCompare before the rows are built, so the rows read the final _before and _after. I should check that ShowCompare depends only on runs and the two fields, not on the row models.

Inside ShowCompare, when Pair is null, the subtitle assumes that two set sides mean two different games. As the old comment admits, both sides can also be the same run. I will add !ReferenceEquals(_before, _after) to the condition, so a single run marked on both sides gets the generic "mark another run" prompt. A test should mark a newer run as Antes and an older one as Depois and check that the row flags match the card. It should also check the subtitle when one run is marked on both sides.